When a pipe is redrawn around a fitted segment, its vertexes are still created with the old PointUnitType.LV_UNITS_SURVEY unit flag. The rest of the code now expresses lengths with the Units.Length values, so these vertexes should say metres the same way. That keeps the pipe's geometry consistent with everything else and stops the code depending on the old enum.

In this loop over Pipe.Polyline.Vertexes, I build PipeToDraw. A vertex that equals LineSegment.FromPoint is replaced by LinToFig.FromPoint, one that equals ToPoint is replaced by LinToFig.ToPoint, and only the X and Y of any other vertex are copied. Each new Vertex gets zero bulge and zero width, plus PointUnitType.LV_UNITS_SURVEY as its unit. The surrounding code now works with integer length units from Units.Length, as the new arrow code's lengthUnit and Units.UnitConverter show. The survey flag belongs to the old scheme, so I pass Units.Length.meter in all three branches.

The coordinates are already in metres, so I am only changing the tag, not scaling any values. This assumes the Vertex constructor has an overload that takes a Units.Length value in that position, which I still need to confirm. I should also search for other places that still pass PointUnitType and change them the same way. A test should check that a redrawn pipe keeps its X/Y coordinates and reports metres as its unit.